The camera-control classes spell out the success return code as the bare literals 5000, 5000 in every MakeDllRetCode call. A reader can't tell the value means "success", and changing it risks missing a copy. Success should be expressed through one named value that all these methods share.

Every success path across the camera-control classes builds its return code with DeviceCtrl.MakeDllRetCode(5000, 5000). That covers image saves, fixed-sleep WaitForReboot overrides, FTP downloads, and the GetCamEvr block loop. In this file alone it appears twice: after the bitmaps are saved as JPEG, and at the end of WaitForReboot after the 480000 ms sleep. A comment even has to explain that "5000,5000 is the success code". The magic number is repeated everywhere, and its meaning lives only in comments. I'll give it a name, DLL_OK, on DeviceCtrl so it sits next to MakeDllRetCode. Some callers use the qualified AcRecCamCtrl.DeviceCtrl and some do not, so I still need to check that DeviceCtrl.DLL_OK resolves to the same class in each of those files.

The value must stay exactly 5000. Callers probably compare the result against a success code, and this change must not alter any behaviour. I'll replace every occurrence in each affected file, including the initialisers, and not just the ones here. For tests, one check should confirm that MakeDllRetCode(DLL_OK, DLL_OK) equals the old MakeDllRetCode(5000, 5000), and existing success-path tests should still pass. The comments mentioning 5000 can stay accurate as long as the value does not change.